Picking a new portrait on the profile screen has no test. We need one that proves the tapped portrait is kept: the player record and User.PortraitNumber should both change, and the profile should show the new picture. The menu tests should also start each case from a clean state, so that a server reply step left by an earlier test cannot drive the next one. The check that the main menu plays sound effect "18" must still hold, but at a point where it reliably happens.

The reply step is changing. GetDataInterface.ReceiveIndex used to be a plain int, so two replies arriving in one frame would overwrite each other. It is becoming a queue behind a property: setting any value other than -1 adds a step, and setting -1 removes only the current step. Because of this, a single "ReceiveIndex = -1" in the test setup no longer clears everything. The constructor has to keep assigning -1 until the getter reports -1, or leftover steps from a previous test will run. I also set Load.isLoad to true in setup. That is probably the state the menus expect when a test begins, so I want it fixed rather than inherited from whatever ran before.

Once replies are ordered, the test that loads UI_ZhuJieMian and waits for jinbiNumber to read 3000 is probably no longer a dependable place to find AudioSource clip "18" one step later. The retry test reaches the same menu refresh after the dialog's Yes, waiting for jinbiNumber to read 777, so I am moving the Engine.Step and the Assert.Contains on PlaySoundEffect there. The check still runs, just at a point where it should hold.

For the portrait, the test scene RenWuXInXi now builds a picker. It has a touXiang sprite, a genghuantouxiang_Button carrying ChangeHead, and a Panel_genghuantouxiang_new holding SetV with six cells, Table/0 through Table/5, each with a collider and a sprite named after its index. The test opens the profile from renwuxinxi_button, waits for the level to load, runs two frames, and clicks the button. It then asserts the panel exists and taps Table/3/Sprite by moving the mouse to that cell's position in screen space. It should pin down that p.portrait becomes 3, that touXiang's spriteName becomes "3", and that User.PortraitNumber equals 3. Together these show the choice reached the server, the screen, and the local user record.